The pre-test hook step, which runs an operator-set external program before testing, is the last piece still tied to the old MPTool layout. It uses the old namespace and the WPF assembly. It reads its settings from the old `tester` and `global` sections, and it still implements the old per-device CSV result method. The rest of the tasks have moved to the GUI namespace, the new settings shape (`test`, `storage`) and the new CSV report contract, so this step no longer compiles against them. It should be brought in line so it builds and keeps behaving as before.

Today this task lives in Belrelin.MPTool. It imports BelrelinCommonLib and System.Windows. It builds its command runner with an object initializer that assigns `logger`. In set_parameter it reads the hook timeout and command from `tool_setting.tester.pretest_hook` and the firmware path from `tool_setting.global.programming.FlashFwPath`. It overrides `result_for_csv`, which returns an empty dictionary of `CsvResultReturnVar`. The shared base task now declares `generate_csv_report` returning `Dictionary<ushort, CsvReport>` under Belrelin.GUI. Sibling tasks read `s.test` and `s.storage.programming`. So this file fails both on the abstract member and on the settings paths.

The fix is a port, not a redesign. I move the namespace to Belrelin.GUI and drop the BelrelinCommonLib import. I switch System.Windows to System.Windows.Forms, as the other ported files do. I rename the override to `generate_csv_report` with the `CsvReport` value type, and it still returns an empty dictionary because this step adds no CSV columns. I point the setting reads at `test.pretest_hook` and `storage.programming`. WinCommandRunner now appears to take the logger through its constructor, so I pass `main_logger` there. I should confirm that constructor exists and still does the same job as setting `logger`. The comment about cmd_runner staying null until init_runtime_runners still holds.

The null-firmware-path rule stays as it is: a null path becomes an empty string, so the JSON field is always a string. I also keep the same timeout and command fields. I need to check whether anything else casts to `SettingObjectForUnifiedTask` or expects the old namespace. A test should pin three things: a null FlashFwPath serializes as "", the timeout and command come from `test.pretest_hook`, and `generate_csv_report` returns an empty dictionary.